If a car is switched off while it is crashed and then switched back on, it never drives again. The engine stays at zero force for good. A car that is re-enabled should recover from an interrupted crash and drive normally.

Right now OnDisable stops the "OnCollision" coroutine and clears m_reset and mayCrashed. It leaves crashed alone. The crash routine sets vehicle.forceMultiplier to 0 and relies on its reset path to put 1 back. Disabling the component mid-crash kills the coroutine before that reset runs, so the multiplier stays at 0 and crashed stays true. When the component is enabled again, nothing drives the car forward.

I'll fix this where the interruption happens. In OnDisable, if crashed is set, I restore forceMultiplier to 1 and then clear crashed along with the other flags. I check crashed rather than setting the multiplier to 1 every time, so a disable outside a crash leaves whatever multiplier is already in place. That check only works if crashed is still true at the point where the multiplier is zeroed, which I should confirm in the coroutine. I'll also update the comment beside the zeroing so it names OnDisable as a second place that restores 1.

A test should crash a car and confirm forceMultiplier reads 0, then toggle the car inactive and active again. It should then check that the multiplier is 1 and that the car actually builds up speed.